The repository manager's synchronization, cloud set-up and logout code refers to the same fields, helpers and event handlers by different names than the other parts of the same class. The names include the cancellation token source, the diagnostics logger, the local and cloud repositories, the repository factory, the login method and the project event handlers. Those parts currently use names like `v`, `lD`, `log` and `cachedRepository` for the same members, so the class probably does not build as one unit and is hard to read. Please give every part one consistent set of descriptive names without changing any behaviour.

Today this part of the manager works through `_syncCancellationTokenSource`, `_diagnostics`, `_localTabletsService` and `_cloudService`. It calls `_ResetToLocalTablets`, `CreateCloudService` and `LoginToCloudAsync`, and it wires the cloud service's project events to `ProjectHandlerAddedProject`, `ProjectHandlerRemovedProject` and `ProjectHandlerUpdatedProject`. The other pieces in the same namespace, which are probably parts of the same class, refer to these members differently. The logout continuation assigns `cloudRepository = null`. The upload path uses `cachedRepository`, the update path uses `localRepository` and `GetRepository`, and the login and option code uses `v`, `lt` and `ln`. Loggers appear as `log` and `lD`. Even the doc comments mention "v". So one field goes by three or four names, and the pieces probably cannot resolve each other's members.

I am settling on one vocabulary for the whole class: `cloudRepository` for the cloud side and `solvarixRepository` for the local store. The other names are `diagnostics`, `synchronizationCancellationTokenSource`, `cloudServiceProvider` and `authenticationHandler`. For methods I am using `CreateRepository`, `CreateLocalRepository` and `LoginAsync`, and the event handlers become `OnSolvarixProjectAddedGuid`, `OnSolvarixProjectRemovedGuid` and `OnSolvarixProjectUpdatedGuid`. I am picking names that already appear in some piece, like `cloudRepository` and `LoginAsync`, and renaming everything else to match. The alternative is to keep the underscore-prefixed style of this file and push it outward, but that touches more code. It also leaves the meaningless names in place until someone gets to them. The handler names follow the event names they are attached to, so the pairing is obvious.

This has to stay a pure rename. In `InitializeSynchronization` the local repository still syncs before the connectivity check, so offline sync keeps working. The cloud sync still runs only when `cloudRepository` is non-null, and the coordinate system database check is unchanged. Exceptions are still logged through `CommonDiagnostics` at the Normal level. `SynchronizationActive` is still cleared, and the token source is still set to null afterwards. `Logout` still sets `LogoutRequested` before cancelling. It still cancels only when synchronization is active and the source is non-null, and it still subscribes to the finish event before cancelling.

The one place where a careless rename changes behaviour is `InitializeSync`. It detaches the three handlers from the old cloud repository with `-=` and attaches them to the new one with `+=`. Both sides have to name exactly the same methods. If they differed, the old repository would keep feeding this manager and the handlers would pile up across re-initialisations. I will rename both sites together and make sure the handler definitions carry the new names. The definitions live elsewhere, so that still needs a look. The cache clear before replacement and setting `Initialized` even when login fails stay as they are.

Beyond this file, the other parts need the same treatment. That covers the logout continuation, the option getters that return null when there is no cloud repository, the `LoginAsync` body, and the create, upload, update, delete and download paths. Their comments should name `cloudRepository` instead of "v". In the create path, the local call also passes an extra `false` to `CreateSolvarixProjectModel`, and the cloud call renames the upload-option argument. I need to check that those match the repository signatures and don't alter what the local copy does. Any callers outside these pieces probably need updating as well.

Tests should pin down the behaviour that the rename must not disturb. When the network is not Internet, the local repository's `SyncNow` still runs. Calling `InitializeSync` twice leaves each project event handled exactly once and stops events from the replaced repository. `Logout` during an active synchronization cancels the token and finishes through the finish-event path. The option getters return null when no cloud repository exists.